In the find-results popup, clearing the footer info text before the popup is shown also hides the add button. The button should stay visible unless it is explicitly turned off, whatever order the footer properties are set in and whether the popup is open yet.

The `InfoText` setter and the `AddButtonVisible` setter each decide `footerPanelControl.Visible` by asking about the other's state. Today those checks read `footerInfoLabelControl.Visible` and `addSimpleButton.Visible`. WinForms `Visible` reports effective visibility, so it is false while the popup has not been shown yet. Setting `InfoText` to an empty string at that point sees `AddButtonVisible` as false and hides the footer panel. When the popup later opens, the add button sits inside a hidden panel.

I want each setter to record what was requested in a private field, `infoVisible` or `addButtonVisible`, and have the checks read those fields rather than the controls. `addButtonVisible` starts as true, which probably matches the button's designer default; that still needs a look. Calling the setters in either order then gives the same result. A test should create the content, clear `InfoText` before the popup is shown, show the popup in a form, and assert that `addSimpleButton` is visible.